The nested type Flicker is declared in two places in the same namespace, one here and one in another file, which probably clashes as a duplicate type. This file also carries the unused Cue enum and Quota struct. The project should build again with one Flicker shape and without the dead types.

Right now this file declares Flicker as a plain struct with From, To and At. Another file declares a struct of the same name with the same three fields. If both sit inside the same partial outer type, which seems likely, that is a duplicate definition. I could delete one copy, but each file uses part of the shape. This one describes At as the time when TickArcs redraws the bolt, and the other describes a segment stamped with At. So I make Flicker partial in both files. The endpoints From and To live here and the timestamp At lives there, so the fields together stay exactly as before and neither file's comment is lost.

The Cue enum and the Quota struct (with its note that Allowed must write changes back) look unused. I still need to search for Cue, Quota and Allowed before removing them. The same check applies to the test helpers going elsewhere: MkDress, UnpinSkillRoll, Bag and SellItemOf. The test that matters is a clean build, with TickArcs still reading From, To and At on the same Flicker.